The daily video-button task comes back after it is claimed. Its saved progress is forced back to "ready" on every check, so the badge keeps counting it. Once it is claimed it should stay claimed for the rest of the day and not count as a new task.

In GameControllerScript's daily-task pass, the allEnd case always saves progress 1.1 for the task. It then adds to HaveNewTaskAccomplish unless tasksState[i].progress != 1.3f is false. So a claimed task (1.3) is overwritten to 1.1 on the next pass and shows again. The exact compare against a float literal is also fragile, because progress is read back as a double. I will save 1.1 and count the task only while its progress is below 1.25f. Claimed values are then left alone, and the threshold does not depend on exact float equality.

In my test, task 5 is already claimed (1.3f). After the pass its progress must still read 1.3f, and the badge must count only task 4. Once I reset it to 0, it should become 1.1 and count again. The main-line pass has a similar gap: it sets progress to 1 only in memory. That should be saved too, and the gameplay tests should cover it through the real tab and claim buttons.